The SimpleJSON nodes carry a wider API than the game needs: long and double accessors, removal by index or by node, key listing and a tag getter. Each one must be kept consistent across the node, data, array, object and lazy-creator types. Trim the library to the reading, writing and float/int access the jobs actually rely on. Parsing and writing must behave exactly as before.

Right now the base node's AsFloat getter reads through the virtual AsDouble. AsDouble parses Value with NumberStyles.Float under the invariant culture and falls back to 0.0. AsLong tries an integer parse first, then a double parse. Remove(int) and Remove(JSONNode) return null or the node itself by default and are overridden in the array and object types. Dropping AsDouble means AsFloat needs its own path to the number. I want a private helper with the same parse rules and the same 0.0 fallback, not a virtual one, so nothing can override it again. That keeps float reads identical, including the 0 result for non-numeric text. The AsFloat setter stays as it is.

Every override has to go at the same time or the build breaks: the data type's long/double constructors and AsLong/AsDouble setters with FormatNumber, the lazy creator's AsLong/AsDouble, and the array and object Remove overrides. The object's Keys and the data Tag getter go too. Probably some callers use these members, so I still need to search for each. Tests should pin down parse and write-back round trips, float reads such as 2.5, and missing keys reading as empty and 0.